The VIP-charge view code uses local names that don't say what they hold: localVisi, and in sibling views typeNameList, priceList, activityImageList and myTempBanner. Rename them to say what they actually contain so the visibility and tile getters are easier to read, without changing behaviour.

This getter decides whether the description panel shows. It sets a local flag to true when TypeList has entries, SelectedType is non-null and its trimmed desc is not empty, and to false otherwise. It then returns Visibility.Visible when TypeList.Count > 0 and the flag is set. The name localVisi reads as if it were the visibility itself, but it really records whether the selected plan has a description. So I'm renaming it hasDescription.

I'm keeping the redundant if/else and the second TypeList.Count check as they are. The comment explains that the recheck hides the panel for an empty list, and collapsing the logic isn't in scope for a rename. The same cleanup applies to the tile getters, which each read TypeList into one local now called typeList, and to the two banner visibility getters, which use localBanner. Nothing observable should change, so existing behaviour tests just need to pass. The cases worth covering are an empty list with a stale selection, a null SelectedType, and a whitespace-only desc.